The DB600 device class no longer builds. Its partial-class parts declare several of the same members more than once, including the running-mode cell, the execute-parameter table, the program type field and the DisplayName property. Each member should be declared exactly once so that the DB6 series project compiles again and behaves as before.

DB600Device is split across several partial files, and more than one part declares the same fields. In this part that means _runningModeCell, _executeParameterTable, _programType and the auto-property DisplayName. The compiler rejects a type that defines the same member twice, so nothing in the assembly builds. Another part already declares _programType with a doc comment ("DB600 標準の操作タイプ"), and the settings part documents the display-name accessor ("表示名を取得・設定します"). So I keep those copies and drop the bare ones here.

The other direction also applies. _rangeCell and _controlFormCell stay in this file, and their duplicates elsewhere go. The goal is one declaration per member, not moving everything into one file. I'm not merging all the field blocks into a single part, which would be a much larger reshuffle. Where the surviving declaration has a different initializer than the dropped one, I have to check that any default the code relies on still holds. A clean build of the project is the main check. A quick test that DisplayName round-trips and that the remaining cells resolve would confirm nothing changed in behaviour.